Opening an I/O form crashes when its module JSON lists a UI control entry whose Name is null. An unnamed label, for example, is a reasonable entry. Such entries should just be skipped when events are wired up, so the form still loads and fills its controls from the module. Separately, a comment about non-numeric text box input describes the wrong outcome and should be corrected.

Set_Events walks minfo.Info.UI.Controls and calls _Controls.TryGetValue(e.Name, …) for every entry. If _Controls is a Dictionary, as it probably is, a null key makes TryGetValue throw instead of returning false. One unnamed entry therefore stops the whole form from opening. An entry without a name can never have a bound control to attach events to, so I check String.IsNullOrEmpty(e.Name) before the lookup. Editing the shipped JSON would only hide the problem, and a try/catch around the loop would skip real entries along with the bad one. I also update the summary to say that unnamed entries are skipped. Other places that look controls up by e.Name, such as control creation, still need a look to confirm they also tolerate null.

The comment in the text box parameter branch claims the command is not built when int.TryParse fails. What actually happens is that no parameter is set, so the placeholder stays in the command, as it does for an out-of-range value. I am correcting the comment only; the behaviour stays as it is.

For the test, I add a cLabel entry with a null Name to a module file, open the form, and assert that the tabs, the version text and the other controls are still filled. Afterwards I restore the shipped file.